The daily gold popup opens but shows nothing. ReceiveListGift takes the day's gifts and does nothing with them, and the popup has no way to close. Players should see the total chips they received, and closing the popup should end the daily-gold state.

Right now DailyGoldPopup only enforces its singleton in Awake, and ReceiveListGift is an empty body. The gift list the server sends is thrown away and nothing is drawn. Nothing clears Config.isReceiveDailyGold either. I'll add a tk2dTextMesh field for the amount. In ReceiveListGift I'll total every gift's amount into a long, so large chip totals don't overflow, and format it with Config.FormatGold. The text gets the orange colour tag with a leading "+" and a white "CHIP" label after it. I'm summing the gifts instead of showing each one, because the popup has one line to show.

Close, wired to the button, resets Config.isReceiveDailyGold to false and destroys the object. That matches the other popups that are being filled in alongside this one. The text mesh still has to be assigned on the prefab. An empty list shows "+0". It's worth checking that a list with several gifts gives the right total, and that closing clears the flag.